The field data only half matches the maps that ship. The world-map place names still list a "Cave" entry that does not exist, and the escape table's return point lands the party at an arbitrary tile. The damage-floor table also has more rows than there are chip-atlas sets. These tables should describe exactly the two real maps, so that escaping from the town leaves the party just outside its entrance on the world map.

The world point names in mini_map_str and e_mini_map_str hold two entries, "町"/"Town" and "洞窟"/"Cave". The data now defines only one world point, the town, so the cave entry has nothing behind it and I drop it from both languages. The single escape row in map_escape_ex_tbl sends the party to map 0 at tile (10,10). That is the corner of the world's walkable square, nowhere near the town. The town's entrance on the world map is at (18,12), so the escape should put the party one tile below it, at (18,13). Place 0 stays as it is. The index table keeps its single entry.

map_dmg_ptn_tbl is indexed by chip-atlas set, and map_png_name_tbl now has exactly one set, mapchip_000. So the table needs one row of {-1,-1}, not two. I'll say in the comment that the table goes by atlas set. A test should check that escaping from the town puts the party at (18,13) on field 0.